The data-access code around plannings is cluttered with casts and conversions that add nothing. A Gender is cast to object before every null check. A null bool is spelled out as a typed nullable inside a conditional. A day-of-week integer read from a row is turned into a string only to be parsed back into the enum. Other classes have the same clutter. It makes the code harder to read, and the comments explaining the tricks get in the way. The code should read plainly while sending exactly the same parameters and producing the same objects as today.

Today the planning add and edit methods build the @Gender parameter with `(object)Planning.Gender == null ? (bool?)null : Planning.Gender.ToBoolean()`. A comment says the object cast exists so that any == operator defined on Gender is not used. GetList, GetSports and the third filter method guard their @Gender parameter with `(object)Gender != null`. The info string uses `((object)Gender)?.ToString()`. When time tables are loaded, the Day column is read as an int, turned into a string, and passed through Enum.Parse before being cast to Process.TimeTable.Days. None of this changes a result as long as Gender has no custom equality. It is noise, and I want the plain forms.

The one real question is the comment's premise. If Gender defines its own == or != operator, `Gender == null` calls that operator, and the object cast kept it out. So before I drop the casts I need to look at the Gender type. If it has no such operator, the comparison is already a reference check and the cast does nothing. If it does have one, I have to confirm that it returns true for a null operand and does not dereference it. Otherwise the simplification is not neutral. With that resolved, the comment no longer says anything true, so it goes along with the cast. The comment "A missing gender is sent as a null bool" still describes the outcome and stays.

For the conditional I rely on target typing. `null` and a bool have no common natural type, so the expression takes the type of the constructor argument it feeds. SqlParameter's (string, object) overload is the only candidate that both branches convert to, because neither null nor bool converts to SqlDbType. The result is either a null reference or a boxed bool. That matches what `(bool?)null` boxed to before. This form needs a language version with target-typed conditionals, so I should confirm the project's LangVersion allows it. The picture parameters in the member and picture code are simpler: a byte[] converts only to object, not to SqlDbType, so `(object)` never steered the overload choice.

For the Day column, Enum.Parse on the decimal text of an int gives the same enum value as a direct numeric cast. That holds even when the number is not a named member, because Enum.Parse accepts any numeric string for the underlying type. The direct cast also skips a string allocation and a parse per row. A null in that column already throws in `Field<int>`, before either conversion runs, so the failure mode does not change. The user loader's Type column gets the same treatment with UserType.

Other classes get the same cleanup: a `? true : false` on the transaction type filter, `(int?)` and `(decimal)` casts on GroupID, PresentationID and RegisterID, and `(object)` on the picture slots. The transaction id and balance casts are different. Removing a `(decimal)` on an already-decimal difference is neutral. But dropping `(int)` on `_transactionId` only compiles if that field is no longer an int, so I need to check the field's declared type rather than assume the change is cosmetic there.

Tests should pin the observable behaviour. Adding or editing a planning with a null Gender should send @Gender with a null Value, and a set Gender should send its ToBoolean result. GetList and GetSports should omit @Gender when it is null and include it otherwise. A time table row with Day set to a given int should come back with the matching Days value. If Gender turns out to overload ==, a test with a null Gender would catch any exception from that operator.